Several places in the term-setting code are hard to read and easy to break. The branding-iron term handler writes its day count under a hand-typed attribute key. The branding iron reads the same value through its own key, so the two only agree while both strings happen to match. Some names are also misleading. The stocks block entity is called `tube`. The term dialog's starting value is passed in as `value`, even though `value` is also the slider's live value. The dialog's form layout is called `spot`. Clean these up without changing any behaviour.

Today the lock request handler skips missing blocks and BlockPunish. It casts the block entity at the position to BlockEntityStocks and gives up if the stock is occupied. It clamps the requested minutes to the block's MinMinutes and MaxMinutes, then calls TryLock. That logic is fine, but the cast binds the entity to a local named `tube`. Nothing about a stock is a tube, so the name reads like a leftover from the slider widget. I'll call it `be`, which is the usual short name for a block entity and matches how the rest of the file reads.

The real risk is in OnBrandTerm. It clamps the days to between 1 and MaxBrandDays and writes them with SetInt("lhbrandDays", …) as a bare string. ItemLHBrandingIron reads the term back through its DaysAttr key, with a three-month fallback. If someone renames the key on the item side, the handler keeps writing to the old name. The iron then silently falls back to the default term, with no compile error. Writing through ItemLHBrandingIron.DaysAttr makes the item the single owner of the key. That fits, because the item is the one that interprets it. I prefer this to a separate shared string in the term system, which would just be a third place to keep in sync. I still need to confirm that DaysAttr holds exactly "lhbrandDays". Otherwise irons already stamped in saved worlds would lose their term.

In GuiDialogLHTerm, the constructor parameter `value` is stored into the field `start`. Inside the build code, `value` is the slider's current value, which is passed to d.fmt, TubeSlider and d.Ok. Two different meanings under one name makes the constructor misleading. Naming the parameter `start`, the same as the field it fills, removes the confusion. The column built from the section, animated text, slider and action row is really the dialog's form. The three-value dialog already calls its equivalent `form`, so I'll rename `spot` to `form` for consistency.

None of this should change behaviour. The occupied check, the minute clamp, the day clamp, the step floor of 1 and the SizedBox width of 360 all stay as they are. The same cleanup direction applies elsewhere: other literal attribute keys and magic numbers that duplicate a value owned elsewhere should go through the owner's name too. The shackle lock key read in BlockPillory, the stocks' default minute range and the three-month brand fallback are likely candidates.

A test should send a brand-term message for more days than the maximum. It should then check that the iron's own days reader returns the clamped value, which proves the writer and reader share a key. A second test should request a lock longer than the block's maximum and see the term clamped to MaxMinutes, and check that an occupied stock is not relocked. A third should open the term dialog with a given start and confirm the slider and text begin there.